The endpoint meant to mail the summary notices cannot be called at all, because `EnviarCorreoAvisos` is not exposed as a controller action. Its SMTP server, port, account and sender address are also fixed in the code, so every environment sends through the same mailbox. I want it reachable by POST at api/Email/EnviarCorreoAvisos. It should sit behind the same authentication as our other endpoints, and the mail settings should come from the application configuration. Failures while building the summary table are now only printed to the console. They should reach the caller instead of producing an incomplete email.

`EnviarCorreoAvisos` in `EmailController` carries the POST attribute but is declared private. Web API only picks up public methods as actions, so no route ever reaches it. It builds an `SmtpClient` with a literal host, port 587, a literal user and password, `EnableSsl` false, and a literal From address. It then sends and returns Ok with "Correo enviado con éxito". The two notification methods further down, for SCM deposits and for manifests, also call `smtpClient.Send` and then return 1. None of the three disposes the client or the message.

The main fix is to make the method public, so it becomes a real endpoint. Once it is public it must not be open to anyone, so I am putting `CustomAuthenticationFilter` on it, the same filter used elsewhere, for example on `SubcuentaSIMController`. I considered keeping the literals and only changing visibility. That would still leave a single mailbox baked in for every environment. So host, port, user, password and sender will be read from AppSettings under hostSMTP, portSMTP, usuarioSMTP, passwordSMTP and emailFromSMTP. Those keys have to be added to each environment's config, or the send fails. A missing port or host should show up as an exception inside the existing try block rather than as a quiet default. `EnableSsl` stays false as it is today.

For cleanup, I will wrap the send in using blocks for both the client and the message, in all three methods. That way the SMTP connection and any attachments are released even when sending throws. The other two methods keep their logging and return values unchanged.

In the HTML table builder, the catch writes "Error al generar la tabla HTML" to the console and then falls through to return whatever was built so far. That means a half-built table can be mailed without anyone noticing. I will keep the console line and rethrow, so the caller's error handling sees the failure. How each caller reacts to the exception still needs a look. I am also opening a `thead` before the header row. The matching close after the header cells, and the body section that follows, need checking in the rest of that method so the markup stays balanced.

A test should POST to api/Email/EnviarCorreoAvisos with a unique recipient and subject. It should assert the "Correo enviado con éxito" body, and check that the SMTP capture log records "To: " plus the recipient and "Subject: " plus the subject. That proves the configured server is actually used. The same request without credentials must come back Unauthorized, which pins down the new filter.